When model objects fail to load and no completion callback is registered, the load handler carries on as if loading had succeeded. Separately, re-wiring the manual RFQ status view's edit button crashes if that view object doesn't exist. Both failure paths should exit cleanly.

In OnModelObjectsLoaded the early return is guarded by this.di != null && !IsSuccessful. That means a failed load only stops processing when a delegate happens to be set. With di null, a failed load falls through into the code that runs after a successful load. The guard mixes two separate questions. The fix is to branch on !IsSuccessful alone, invoke di inside that branch only if it is non-null, and always return. The alternative of making di mandatory would change callers, and nothing in this code suggests di is meant to be required.

The handler re-wiring does remove-then-add on statusView.ManualRFQStatusViewObj.EditButtonClick. The try/finally there re-attaches even if the removal throws. If ManualRFQStatusViewObj is null, the finally block would dereference null again and throw. An early return when it is null avoids that. Tests should cover a failed load with di null (nothing downstream runs), a failed load with di set (invoked once with false), and initialisation with a null status view object (no exception).